The V4.2 to V7.22 address (abbreviation) converter still refers to edit-flag and send-mode enum members by names that the V4.2 and V7.22 common enum definitions no longer use. It should compile against the current names and keep its behaviour: overwrite only destination slots marked as changed or added, take source entries that are unchanged, changed or added, and skip entries whose send mode the newer format cannot carry. Until then the project does not build, and this converter is out of step with its sibling converters.

Today, when collecting writable destination slots, the code switches on each destination entry's V722 EditFlag and accepts Edit and Add. It grows the index array by one per match and keeps earlier entries. On the source side it accepts the V42 flags NoEdit, Edit and Add, and entries that cannot be sent are skipped without using a slot. The send-mode check calls source.WhatIsMySendMode() and rejects InvalidSetting, EDocuprintMode and BT2DocuprintMode.

The sibling CAbbr converters (V722toV31, V30toV722) already compare against Modified, Appended and Deleted. So I map the names directly: Edit becomes Modified, Add becomes Appended, and on the V42 side NoEdit becomes Registered. I could keep the old names alive as aliases in the enums, but that would leave two spellings for the same state. Renaming the uses keeps this class in line with the others. The switch structure and slot-pairing logic stay as they are.

The send-mode test is the part I am least sure of. I am writing NotRegistered in all three comparisons, so the condition becomes one value checked three times. That only matches the current behaviour if EDocuprintMode and BT2DocuprintMode also turn into NotRegistered under the new SendModeType, or are filtered somewhere else. This still needs a look before I rely on it. If those modes still exist as separate values, the docuprint entries would pass the check. Tests should cover three things. Only Modified or Appended destination slots are overwritten, in ascending order. Registered, Modified and Appended sources fill them in turn. An entry whose send mode is NotRegistered, and each former docuprint mode, is skipped without taking a slot.